When a slide is cut short, for example at a Duck_end trigger, and the player ducks again soon after, the second slide ends early and the collider is restored mid-slide. Stopping a slide should fully cancel it, so that each new slide runs its whole length.

The early exit from a duck sets isDucking to false, calls StopCoroutine(slide()), resets the BoxCollider size to (1, 1, 1) and increments timesDucked. The cause is that slide() builds a new enumerator each time it is called. StopCoroutine therefore receives an object the scheduler has never seen, and the coroutine that is really running carries on. Its later steps then land on top of whatever slide comes next. I will keep the enumerator in a field, slideRoutine, when I start it and pass that same object to StopCoroutine. Stopping by string name would also force me to start the coroutine by string. StopAllCoroutines would kill unrelated routines on this MonoBehaviour.

Possible edge case: slideRoutine is null if that stop branch runs before any slide has started. Since the branch depends on isDucking, this probably can't happen, but the guard is worth checking. The test should duck, let the first slide be stopped at Duck_end, duck again shortly after, and assert that the collider's y is still 0.6 partway through the second slide.